The SysUtils helpers have moved. They used to live in the Unit class under the Elrevia.Vcl.SysUtils namespace and are now exposed as Elrevia.Vcl.Units.SysUtils. The design-time tree code still calls AnsiSameText, FreeAndNil and Supports through the old path, so it will not build against the reorganized runtime library. Point these callers at the new location so the designer compiles again. Behaviour must not change: path and name matching, disposal of the internal caches, and edit-handler support checks should all work exactly as they did before.

This file is the design-time tree support code, with sprigs, a root sprig and a notify list. It reaches into the SysUtils helpers in several places, always by the fully qualified name Elrevia.Vcl.SysUtils.Unit. FindItemByPath compares a sprig's Path() with the requested path using AnsiSameText, first on itself and then on each entry in pathCache. MatchesName uses AnsiSameText on sprig names. The root sprig's Dispose passes sprigIndex, nameCache and pathCache through FreeAndNil, and so do notifyList's Dispose and the cleanup that runs when notifyList becomes empty. The edit-action and edit-state routines call Supports to find out whether the Designer implements IEditHandler.

The need comes from outside this file. The SysUtils helpers now sit on Elrevia.Vcl.Units.SysUtils instead of a Unit class in an Elrevia.Vcl.SysUtils namespace. The same switch is being made in the component designer's class-constructor list and Supports calls, and in the VCL menu and menu-designer code, so every caller moves together. Once that happens the old qualified name no longer resolves and this file stops compiling.

I am keeping the fully qualified style and only changing the qualifier, giving Elrevia.Vcl.Units.SysUtils.AnsiSameText, FreeAndNil and Supports. I could add a using directive or an alias and shorten the calls. But the rest of the file, and its siblings, qualify many names in full (Elrevia.Vcl.Design.DesignIntf.IEditHandler, Elrevia.Vcl.Classes.TList). A bare SysUtils name could also clash with other namespaces in scope, so a mechanical rename is the least risky choice and the easiest to review. I am not touching the surrounding code:
- The object-typed temporaries around FreeAndNil, where a field is copied into a System.Object, passed by ref and then cast back, stay as they are.
- The out-object pattern around Supports stays as well.

Edge cases matter only because semantics must not drift. FindItemByPath must still match case-insensitively and still return the first hit in pathCache order. MatchesName must still accept a null AClass. FreeAndNil must still leave sprigIndex, nameCache, pathCache and notifyList set to null after disposal, and the casts back from the object temporaries must still produce null rather than throw. Supports must still set supported to false when the Designer lacks IEditHandler, so the edit state is left untouched. All of this assumes the relocated methods keep the same signatures, including the ref and out parameters and the TypeHandle argument. That is probably true, but I should confirm it against the declarations in Elrevia.Vcl.Units.SysUtils.

Other references to the old name still need a look. I should search the whole solution for "Elrevia.Vcl.SysUtils.Unit", including any class-constructor lists that force SysUtils initialization the way the component designer does. Any place still using the old path will fail to build. Siblings such as Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Classes.Unit keep their current names for now, so I leave them alone.

The build is the main check that every reference resolved. A test should also confirm that behaviour is unchanged:
- FindItemByPath finds a sprig when the path differs only in case.
- Disposing a root sprig leaves its caches null and does not throw when called twice, since the Disposed_ guard must still hold.
- The edit-state query on a designer that does not implement IEditHandler returns without changing anything.